Slot74's line win presentation mishandles stacked wilds and line sounds.

A stacked wild's length is read from the wrong reel and compared against the wrong value. Its effect can come out the wrong size or throw.

When the win moves to the next line, wilds that both lines share are restarted.

A wild under a gap gets the effect placed at a higher, unconnected wild.

When a line has no icon or wild duration, its sound stops right after the line animation, before the blink ends.

Wilds should show at their real stack size and position, shared wilds should keep running, and sounds should last as long as the visuals. The base game's line presentation has the same faults and needs the same fixes.

On the first line, the code handles each icon that sits on a wild reel. It takes the row `viewReels[iconIndex.Line]`, so it indexes the view by line where it should index by reel. It then calls `GetRange` from that same line and counts cells equal to `wild`. But `wild` is the reel number the icons were filtered on (`p.Reel == wild`), not a drawable index. So the stack length is nonsense, and `GetRange` throws whenever the line is larger than the length of that mistaken row. The fix is to take `viewReels[iconIndex.Reel]`, start at `iconIndex.Line`, and count while the cell equals `iconIndex.DrawableIndex`. That is also how the wild stop and start branches further down already index the view. A little later, the duration lookup passes `iconIndex.Reel` together with the line and index of `wildIcon`. It should pass `wildIcon.Reel`, so all three values describe the same icon.

When switching lines, `iconOne.ExceptWith(iconTwo)` runs first. After it, `iconOne` no longer holds the shared icons, so `iconTwo.ExceptWith(iconOne)` removes nothing. The start loop then restarts every wild of the current line, including ones that were kept running. I want `iconTwo` to lose everything that was in the previous line's batch. The simplest source for that is `animationData[animationDataIndex - 1].IconsBatch`. I could snapshot `iconOne` before the first `ExceptWith`, but the previous batch already is that snapshot. Two things still need a look: whether `animationDataIndex` is always at least 1 on this path, and whether the set's element equality matches the batch entries.

The upward scan over a reel overwrites `wildPosition` every time a cell matches, so it keeps going across gaps. With [9, 3, 9, 9], starting at row 3, it lands on row 0 even though row 1 breaks the stack. Breaking out at the first non-matching cell gives row 2, the top of the run the icon actually belongs to. The scan starts at `position`, and I expect that cell to match. If so, a position is always set before any break. The same loop appears in both the stop branch and the start branch, so both change.

For sound, the stop is scheduled after the line animation plus `iconDuration`. When that duration is 0, the visual still plays a plain blink, but the sound stops early. I want to fall back to `ActionPlans.Line.Blink(null, blinkDuration, blinkIterations).DurationInMilliseconds`. That reuses the same blink parameters, so the two cannot drift apart. I should confirm that building a blink plan with a null target just to read its duration is harmless.

The base game's line presentation repeats the same code. It has the same line-versus-reel indexing and the same comparison against the reel value in the stacked-wild count. It also uses a sound delay of `maxAnimationTime`, which is 0 in the same no-duration case. Its upward scan around `prewWild` probably needs the same bounded walk. I will fix it in parallel so the two stay consistent, and update the comments that described the old behaviour.

Tests should cover these cases:
- A stacked wild on a reel whose index differs from its start line reports the right length and does not throw.
- A wild shared between two consecutive lines is not started again.
- [9, 3, 9, 9] from row 3 resolves to row 2.
- A line with zero icon duration schedules its sound stop after the full blink duration.
- The wild duration lookup uses the wild icon's own reel.